The active network interface detection materializes each gateway address filter into a list just to check whether it has any element. This is a pointless allocation and clutter in code that runs per interface. The gateway checks should read more simply and give exactly the same results, as part of a broader small cleanup pass across the project.

Two places build up activeNics. Each one decides whether an interface has an IPv4 gateway by filtering GatewayAddresses. The first also filters out "0.0.0.0" and sits inside the GetIPv4Properties() check. Both then call ToList() before Any(). Copying the filtered sequence into a list only to ask whether it is empty buys nothing. Any() on the filtered enumerable stops at the first match, while ToList() walks and copies everything. So I drop the ToList() calls and keep the predicates exactly as they are. That way hasGateway gets the same value, and the same interfaces end up in activeNics.

I could also fold the predicate into Any() and remove the Where. That would be equivalent, but keeping Where(...).Any() leaves the filter conditions where a reader expects them and keeps the edit minimal. I won't touch the "0.0.0.0" string comparison or the differences between the two branches. Changing either is outside this cleanup. No test should see any difference. If there is coverage, it should pin down that interfaces with and without an IPv4 gateway are classified as before.